At session start the creator cue window is made ready, but nothing gets the service behind it following its queue. Cues queued for the creator may therefore never reach the window until something else wakes the service. The service should begin following its queue when the session starts, before the cue window is readied, and a failure there should be logged without stopping the other startup parts.

Right now StreamSessionManager.StartAsync runs each part through StartPartAsync, and the "creator cues" part only calls cues.Initialize() on the CreatorCueWindow, wrapped in a synchronous lambda that returns Task.CompletedTask. CreatorCueService is not a dependency of the manager at all, so nothing here starts it. I'll inject CreatorCueService into the primary constructor and, inside the existing "creator cues" part, await cueService.InitializeAsync() before calling cues.Initialize(). That puts the service and the window it feeds under a single label. Since StartPartAsync logs a failing part and lets the rest continue, a failure in either step is logged as "creator cues" while the approval hotkey, Live Coach and the other parts still start.

I'm keeping the service inside that part instead of giving it its own entry. With this ordering, if the service fails to start, the window is not initialized. That seems better than showing a window with no queue behind it, though I'm inferring that and should confirm it fits how the window behaves. I also need to check that CreatorCueService is registered with DI so the manager can still be resolved. The XML summary should mention the cue service. A test should check that InitializeAsync runs before the window's Initialize, and that a throwing service is logged while the later parts still start.